DebugTarget exposes its standalone session state as `q` and its standalone run method as `x`. These names say nothing about what they do, so the background session code and the debugging-failure handlers that use them are hard to read and maintain. Give both members descriptive names and update every caller.

In CMakeProject's background session path, the code builds a DebugTarget, takes `session.q` as the session state, sets its `i` to a new BackgroundSessionHandler, and then calls `session.x(handler)`. When an exception is caught, it reads `session?.q` again so the failure can be reported. In other places the same `q` is read off a GdbDebugSession's Target and passed to DebuggingFailedWindow, used for `GetLogLines()`, and passed to ShowWarningWindow. Across all these uses, `q` holds the standalone state and `x` runs the target standalone, so I'm renaming them to `StandaloneState` and `RunStandalone`.

This is a rename only, with no change in behavior. The null-conditional access in the catch block and in the other callers stays as it is. I'm leaving `i` alone because I haven't confirmed what it means, though it probably deserves a better name later. Every reference elsewhere has to be updated too, which the compiler will catch. Existing tests are enough as long as the build succeeds.